The shop item script keeps the item's slot in a private field called `num`. The name reads like a count or quantity, but the value is really the item's position in the shop list. It decides which boost an item controls, which slots take a price from the IAP price list, and which get the "get" label. The boost-time checks also carry `(float)` casts that add noise and suggest a type issue that probably does not exist. I want the script to read clearly while every shop slot behaves exactly as it does today.

Today `CShopItem` stores the value passed to `SetPrice(decimal _price, int _num)` in `num` and branches on it everywhere. `UpdateUI` returns early when it is above 2. For slots 0 and 1 it sets `CCommon.availableFlag[3]` only when the matching boost time is not positive, and for slot 2 it sets the flag whenever `CCommon.curGem` is at least `price`. `Update` skips slots 3 through 8. It disables the buy button for slots 0, 1 and 9 while `boostSpeedTime`, `boostExpTime` or `boostFairyTime` is above zero, and it enables it for slot 2. `SetPrice` gives slot 3 the "uigetbtn" label and reads `CCommon.iapInfoPrice[num-3]` for slots 3 through 8. So the value is clearly a position in the shop layout, not a number of anything.

The problem is only readability. The name hides the fact that the value is also used as an offset into `iapInfoPrice`. The `(float)` casts in front of the boost-time comparisons also make a reader wonder whether those fields need converting before they can be compared with 0.

I'll rename the field to `index` and the parameter to `_index`, and leave `SetPrice` with its name and parameter types, so positional callers compile unchanged. Renaming the method or changing its signature would spread the change across every caller for no gain. One thing still needs a check: a caller that passes `_num:` as a named argument would break. I also have to confirm that `index` does not hide any inherited member that this script relies on.

Dropping the casts is safe only if `boostSpeedTime`, `boostExpTime` and `boostFairyTime` already compare with an integer literal directly. That is likely if they are ordinary numeric fields, but I need to look at their declarations in `CCommon`. If any of them turns out to be a type with only an explicit conversion to float, the cast has to stay. For plain numeric types, comparing against 0 with or without the float conversion gives the same result for these sign checks.

Every boundary must stay as it is: the `> 2` early return, the `> 2 && < 9` skip, the special cases for 3 and 9, and the `- 3` offset. A test should set up one item per index 0 through 9 and pin down the results. It should check the button label, the price text source, the enabled state of the buy button with the boost times both positive and zero, and whether `availableFlag[3]` gets set. Those results should be identical before and after the rename.